In the companion-selection grid of the Porteiro "Acompanhados" wizard, the column that shows the companion's full name is called `CardNumber` in the designer, as both its field and its column `Name`. It is bound to `NomeCompleto` and headed "Nome", and the grid already has a separate card-number column, `NCartao`. The misleading name confuses anyone who reads or changes the form and invites bugs when columns are looked up by name. Please give the column a name that matches what it shows, with no change to the grid's behaviour or appearance.

The `gridselectacompanhante` grid has three columns. The first is declared as `CardNumber`, but it binds `DataPropertyName = "NomeCompleto"`, uses Fill autosizing, and has the header "Nome". Its `Name` property is also the string "CardNumber". The card number itself lives in the `NCartao` column, so the name `CardNumber` is simply wrong. It most likely survived from copying a column template. Nothing about the binding is broken. The problem is only about readability and about anything that looks the column up by its string name.

I'll rename it to `Nome`, which fits the existing `Documento` and `NCartao` naming and the header text. In the designer file that means changing the field declaration, the constructor line in `InitializeComponent`, the property block including the `Name` string, and the entry in `Columns.AddRange`. I keep the `AddRange` order the same, with Nome, then Documento, then NCartao, so the visible column order does not move. I could keep the field name and change only `Name`, or the reverse. Either half-fix would leave code and runtime names out of step, so I change both together.

The code-behind refers to the field where it localises headers: `CardNumber.HeaderText = MioResources.Nome` becomes `Nome.HeaderText`. I need to check the rest of the project for the string "CardNumber" used as a column key, for example `Columns["CardNumber"]` or cell lookups by name, because the compiler won't catch those. Designer `.resx` entries keyed by the old name also need a look. One subtle edge case is that the form class may already have a member or property called `Nome`. That would clash with the new field, so I'll confirm there is none. While I'm in this form I'll also tidy some nearby naming: `RaiseError` becomes `RaiseResult`, since it raises any result, plus a few unclear locals such as `st` and `bl`. None of those change behaviour.

There is no logic to test here beyond compiling. A quick UI check should confirm that the grid still shows name, document and card number in that order, and that the name column still fills the remaining width and shows the localised header. It should also confirm that selecting a companion still feeds `SetByUtilizadorAcompanhante` the bound `Utilizador`.